Opening the PLC debug entry in the HPM6 tree should not replace the page I am working on. Today it probably goes through the same path as every other page, which closes whatever page is showing. I want the debug view to open as a separate window beside the main window, alongside the current page. It must still show the device's debug block correctly: a flag's lamp for each set bit, and timers in tenths. The timer, counter and variable cells should also be filled in one consistent way. I also want a test that covers opening the view and checks what it displays.

Right now `TreeViewEvents` checks that the node name is in `Pages`. It then closes `NorleNix.Common.fr` if that form is open and visible, and goes on to show the requested page. The debug node probably follows that same route, so opening it closes the page that was on screen. I plan to catch the node named "PLCTest" before that close step. For that node I build the form from `Pages`, call `Show` and `BringToFront`, and exit. I considered adding a per-page "floating" marker to the `Pages` map, but this is the only page that behaves this way, so a check on the node name is enough. The monitor's own Load places the form next to the main window. Because of that, `Frm_MDI` must not be Nothing, and the test controller has to set it to a new Form.

In `Frm_PLC_Monitor`, some cells receive formatted strings. The timers outside rows 11–20 use `Format(.../10, "0.0")`. Other cells receive raw numbers: timers 10–19, counters, and the 32-bit variables. I will wrap those raw values in `CStr` so every value cell holds a string. I will do this in both refresh branches.

For the test, `NewController` and `Cycle` in `HPM6Tests` need to be visible from the new test class. The test loads the tree and fires the event for `tv.Nodes(1).Nodes(1)`, then finds the single open `Frm_PLC_Monitor`. It asserts that `ComCmd.ReadPLCDebugData` is true. It writes 5 to holding 6100, which is bits 0 and 2, and 125 at offset 38. It also sets holding 173 to 7, which the controller probably needs; its exact role is unclear. Next it cycles until `PLC_Debug_Data(0)` is 5 and pumps messages so the form's refresh can run. It then checks that the lamp Tags for flags 1, 2 and 3 are 1, 0, 1 and that the first timer cell reads "12.5". Finally it closes the view and asserts that the debug read flag has gone back to false.